On the commitments screen in ALRIREL.Vista, the app can crash or misbehave. After the list reloads, its selection is cleared, and the item-selected handler runs with nothing selected and throws. If any service call made while loading a selected commitment fails, the exception escapes an async void handler and the spinner and buttons stay stuck. The empty-process check can also throw when the service returns no list. Picking a commitment should never crash the app: a cleared selection should be ignored, and a failed load should show the user a short error message and leave the screen usable.

Click_item is an async void handler for SelectedItemChangedEventArgs. It casts e.SelectedItem to Negocio.Compromiso right away and reads comp.evaluacionPersona.id.idEvaluacionPersona. When the list is reloaded and its selection is cleared, the event still fires, but with a null item. That leads to a NullReferenceException on the first member access. The handler then awaits ser.EvaluacionById and ser.getRecursosCompromisoByCompromisoId with nothing around them. Any failure there, or a null evalComp.proceso, escapes an async void method, which can take the app down. It also skips the lines that hide ActivitiSpinner and call buttonsEnabled(true), so the screen is left locked.

My first step is an early return when e.SelectedItem is null. I put it before the spinner is shown and the buttons are disabled, so a cleared selection changes nothing on screen. I then wrap the body of the handler in a try/catch and show a MensajeUsuario popup through PopupNavigation on failure. I'm following the pattern the neighbouring screens are adopting in this same effort, which wrap their loaders and push a MensajeUsuario. I keep the spinner and button reset after the catch rather than in a finally. Either works, since the catch does not rethrow, and keeping the reset outside matches the existing layout. I am not trying to validate each nested property one by one. A single catch covers every service or data gap without cluttering the form-filling logic.

Two smaller fixes belong in the same file. The load check `lstProcesos.Count == 0 || lstProcesos == null` reads Count before testing for null, so a null result throws instead of hiding areaReport. Swapping the operands lets short-circuiting protect the Count access. In the evaluation loader, lstEval is filled inside a foreach over the deduplicated lstEvalPerEval, but the lines in view never reset it there. I create a fresh List<Negocio.Evaluacion> just before the loop. That way each load starts from an empty list rather than depending on earlier state. Whether lstEval was previously null or stale at that point still needs a look.

Edge cases to keep in mind: a commitment whose fechaVencimiento is null will throw on the DateTime cast, and now lands in the catch instead of crashing. The rc == null branch keeps its current behaviour. If the failure happens partway through, some inputs may already be filled while the form stays hidden, and that seems acceptable. The catch takes the Exception without a variable, in line with the other screens.

A test, or a manual check, should cover four things. Raising the selection-changed event with a null item should do nothing and leave the spinner hidden. A service that throws should produce the popup and restore the spinner and buttons. A null process list should hide areaReport rather than throw. Loading evaluations twice should leave lstEval holding only the entries from the second load.